Many UI source files in the ZALVETIA common UI code carry using directives for namespaces they no longer reference. The chest-related file is one example. The clutter produces IDE and analyzer warnings and implies dependencies that don't exist. These dead imports should be cleaned out without changing any behavior.

This file imports ZALVETIA.Common.Scene.Factories.Collectibles.Chest and Slots.Common.Log, but nothing in its body appears to use types from either namespace any more. The same pattern shows up across the BonusButtons, CollectiblesCommon, LoyaltyProgram, MiniGame and Pet files. Those imports are probably left over from code that was moved or refactored. Unused usings cost nothing at runtime. They do produce warnings, and they suggest false coupling to Slots.Common.Scene construction, logging and crafting namespaces.

The fix is simply to delete the dead directives. I'm not restructuring or aliasing anything, and the other imports in each file stay as they are. The risk is an extension method or attribute that quietly depends on a removed namespace. Before removing Slots.Common.Log here, I need to confirm that no logging extension calls rely on it. The real test is that the whole solution still compiles without new errors and the existing UI tests still pass.